The code that extracts embedded resources to disk works, but its local variable names are meaningless (for example `vvvv` and `pos1`). That makes the filename-slicing logic hard to read and review. The names should say what they hold, and behaviour should not change.

In the resource extraction loop, each resource's stream is read into a buffer. The key is then turned into a string and the part after its last "/" is taken as the file name. That name is joined to `targetDirectory` and written out with a `FileStream`. The locals holding the key string and the start offset are called `vvvv` and `pos1`, which hides the intent. I'm renaming them to `resourceKey` and `nameStart`. `len` and `path` stay as they are. This is the same cleanup as the other renames in this change set, such as `learMoreW2` and `_updateCallback`.

This is purely a rename. The `Substring` call still works on a fresh `resource.Key.ToString()` rather than on `resourceKey`. I'm leaving that alone so the rename stays minimal, though both produce the same string. Edge cases don't change: a key with no "/" gives `LastIndexOf` a result of -1, so `nameStart` becomes 0 and the whole key is used. A test extracting a nested resource key should still produce the same file name under `targetDirectory`.